Each page's TriggerLocationError handler refers to the location-error cases of MobileCommunityHelper.MobileCommunityLocationError under a different name. Examples are NO_CURRENT_POSITION, LOCATION_DISABLED and LOCATIONSERVICE_ERROR. Because of this, the departures view no longer lines up with the enum's actual members. The handlers should all recognise the same three situations the same way: no location, not near the stop, and imprecise position. Then each case reliably shows its alert or snackbar again.

In the departures view, TriggerLocationError compares the incoming error against three enum members. NO_CURRENT_POSITION shows the "MobileCommunity_NoLocation" alert. NO_CURRENT_POSITION_NEAR_STOP shows "MobileCommunity_NotNearbyLocation". NOT_LOCALIZED_TOO_OFT shows the "Error_CurrentPosition_Unprecise" snackbar. The trip and template pages use yet other spellings for the same cases, so the enum is being settled on three PascalCase members: NoLocation, NotNearby and LowAccuracy. Other enums such as NavigationMode and TimeDisplayType are getting the same tidy-up in parallel. This handler has to use the new names or it won't compile against the settled enum. I map by meaning: no current position becomes NoLocation, not near the stop becomes NotNearby, and the imprecise case becomes LowAccuracy.

I keep the Equals chain and the per-case UI exactly as it is. Each branch still marshals to the main thread through MainThreadHelper.InvokeOnMainThread, and the messages and snackbar duration don't change. A switch would be tidier, but it isn't needed for this rename. Any value outside the three still falls through without a message.

It is worth checking that nothing else in the project still uses the old member names, and that whatever raises these errors emits the new members. A test should call TriggerLocationError with each of the three values and assert which alert or snackbar key appears.